Across the parking and level scripts, every access to a shared manager is spelled out as the generic base form, BMBSingleton<GameManager>.I, BMBSingleton<VehicleSelection>.I and so on. The parking logic is the worst case: the takeover branches repeat BMBSingleton<VehicleSelection>.I.PlayableVehicles[...] many times in a row, which makes them hard to read and review. I want these accesses written in the shorter form through the class's own name, like GameManager.I, everywhere they occur. Pickup, trailer, takeover, racing and win/fail behaviour must not change.

In ParkingChecker, every reference to another manager goes through the generic base explicitly. Examples are BMBSingleton<ReferenceManager>.I.player, BMBSingleton<TargetPickupSpot>.I.gameObject, BMBSingleton<TrailerColisionDetection>.I.colided, BMBSingleton<GameManager>.I.OnWin(), and the long runs of BMBSingleton<VehicleSelection>.I.PlayableVehicles[0] and [1] in the takeover reset and takeover pickup paths. Nothing is functionally wrong with this. The problem is noise: the generic base name shows up in every access, and in the takeover blocks the real work, such as toggling CarVisuals, setting handbrakeInput, zeroing velocity and switching Audio children, is buried under it.

ParkingChecker, ReferenceManager and P_Levels each declare themselves as deriving from BMBSingleton of their own type. Because of that, the static member I is reachable through the derived class name, and ReferenceManager.I binds to exactly the same static as BMBSingleton<ReferenceManager>.I. So this is a pure spelling change. It leaves the same calls, the same order and the same conditions in CheckParking, CheckSpot and the reset logic. The velocity threshold of 1.0f and the angle checks stay as they are.

I could add a local variable for VehicleSelection.I in the takeover blocks, or add helper accessors. Either would shorten the code further, but it would also restructure logic I only want to make readable. It is also possible that SelectVehicle() changes state that later lines read, so I'd rather keep every access as a fresh lookup, exactly as now. The plain X.I form removes most of the clutter without touching control flow. It is also the form I can apply the same way across all the other scripts that use these managers: RacingManager, P_Levels, ReferenceManager.RefreshRefrences, PoliceModule and the rest.

The edge case that matters is inheritance. X.I means the same thing as BMBSingleton<X>.I only if X derives directly or indirectly from BMBSingleton<X>. If some class derived from BMBSingleton of a different type, X.I would silently return that other singleton, and it would be typed differently too. If a class declared its own static I, that member would hide the base one. So for each type I touch, I still need to check its declaration: TargetPickupSpot, TargetSpot, TrailerColisionDetection, GameManager, VehicleSelection, HintText, CameraManager, MinuteCounter, SteeringWheel and P_Levels. I need to confirm each one derives from BMBSingleton of itself and defines no conflicting I. A type mismatch would mostly show up as a compile error, for example .PlayableVehicles or .colided not existing on the wrong type. A same-named hiding member would compile cleanly, so that is the case to check by hand.

The rewrite has to cover every caller consistently so the codebase doesn't end up with two styles. That includes the racing code that checks ParkingChecker.I.CurrentParkingRequired, the level start code that sets ParkingChecker.I.enabled and calls ResetChecker(), and PoliceModule, which reads IsPickedUp() and MinuteCounter timings. Where the form is BMBSingleton<T>, I should search the whole project rather than trust the files I happen to open.

For verification, the first check is a clean compile. Beyond that, a play-through of each parking type should behave exactly as before. Pickup should cross-fade the items and fade out the pickup image. Trailer should connect the hinge only when colided is true. Takeover should switch to vehicle 1 on pickup and restore vehicle 0 with its health reset on reset. Racing should disable the checker and trigger OnWin and OnFail at the same moments. If any of these differs, the likely cause is a type whose I does not resolve to its own singleton.